When reading curves from a Diris device, a failed selection write or a failed header or points read is not caught. The loop then goes on to use bad or missing data and can crash. A failed curve should be skipped so the loop can move on to the next curve.

Inside the curve loop I fill curveRead from nbCurve, set relStartAddress, and call proto.Write to select the curve. Then I read the header from CurveHeaderPtr and the points from CurvePtr with proto.ReadOperation. Nothing checks cmd_result, so if the write fails I still read the registers, and those probably belong to whatever curve was selected last. Both reads can also return null, and curveHeader is dereferenced right away when building curveTotalFrame, which would throw.

I'll guard each stage with a continue. If cmd_result is null or not Success, I skip the reads. If either the header or the points come back null, I skip the frame assembly. Breaking out of the loop would throw away curves that might still read fine, so continue is better for one bad curve. A test should fake a failed write and a null ReadOperation for one index, then check that the other curves are still processed and nothing throws.